Tests that change global engine state, such as screen size, network reachability or platform, each have to put it back by hand in a try/finally. Other leftover state (asset bundle count, voice event queue and listeners) is cleared ad hoc in individual helpers. If one of these is forgotten, later tests silently inherit the wrong values. The shared test reset should return all of this to known defaults, so every test starts clean without its own cleanup.

Right now `UISizeAndScaleFactorFollowTheScreen` sets `EngineHost.ScreenWidth` and `ScreenHeight` first. Inside a try it calls `TestGame.Reset()`, starts `UIManager` and asserts the full-screen UI size, the scale factor and the `_UIRoot` rect. A finally block then forces the screen back to 1280×720. The update and first-enter tests follow the same pattern for `InternetReachability` (LocalAreaNetwork) and `Platform` (LinuxPlayer). An asset helper clears `AssetBundleInfo.AssetBundleNum`, and the voice test's `Play` clears `CloudVoiceImInterface.eventQueue` and calls `EventListenerManager.UnInit`. Each test owning its own cleanup is fragile. I'd rather have `TestGame.Reset` restore every one of these, so the try/finally blocks and the extra helper can go.

There is an ordering catch here. Once `Reset` restores screen defaults, calling it after assigning 640×360 would overwrite the test's values. So `Reset` has to run first, and the screen assignment comes after it. The same ordering needs checking anywhere else a test sets a host value before resetting. The defaults `Reset` applies must match what the finally blocks restore today, so that tests relying on 1280×720 behave the same. Without the finally, a failing assertion leaves the odd screen size set, but the next test's `Reset` repairs it. The existing `InlineData` cases should still pin down that the UI size and factor follow the screen; for example, 640×360 gives 1280×720 with a factor of 1.